The business screen refers to permission sections and report kinds under names that do not agree with what the rest of the app uses, such as Sales, BusinessOverview and ReportKind.Employees. Other screens use Cashier, Overview and Invoices, so the project does not build cleanly. The home area's tab list also trips the compiler. Separately, the accounting journal labels sale-return and purchase-return entries as "قيد يدوي" (manual entry), which misleads whoever reads the ledger. I want the screen to build against the current names, to keep the same permission behaviour, and to label return entries correctly.

Today BusinessView checks `ShopSection.Sales` to decide whether the home area's "فتح الكاشير" button shows and whether clicking it raises CashierRequested. It maps BusinessArea.Home to `ShopSection.BusinessOverview` and projects the employee report under `ReportKind.Employees`. MainWindow and BusinessDialogs speak of Overview, Cashier, Invoices, Cash and Accounting. So the names BusinessView uses are probably not members of the enums any more, and this file is one of several holding the build back. The cashier button is about opening the till, so the section that should guard it is Cashier, not a sales-flavoured name. The permission dialog already labels Cashier as "الكاشير". The home area belongs under Overview, the same section MainWindow pairs with HomeTab.

The header tuple also needs attention. Every arm of the area switch gives its tab list as a collection expression, and the home arm gives an empty `[]`. A collection expression has no natural type. When the switch feeds a deconstruction into `string[] tabs`, the compiler likely cannot settle on a type for the tuple. I prefer to write `Array.Empty<string>()` in the home arm over restructuring the switch or declaring a separate tuple type. That gives the switch a typed arm, and the other arms' `["…"]` literals can then convert to string[]. It keeps the table readable and touches one line.

For the report, the employee projection keeps its columns and row shape exactly. Only the case label changes to `ReportKind.EmployeeSales`. I still need to check that the report picker and whatever loads report pages use the same member, so the right projection is chosen. The Section mapping for Purchases, Accounting and Reports stays as it is. The secondary action on Home still checks Purchases.

The journal kind labeller maps a fixed set of source strings and falls through to "قيد يدوي". Returns now post entries, since BusinessDialogs calls ReturnPurchaseForUser. Their kinds would land in the fallback and look like hand-made entries. I add "sale-return" → "مرتجع بيع" and "purchase-return" → "مرتجع شراء". These kind strings have to match exactly what the database layer writes for those entries, and I need to confirm that.

A test, or at least a manual check, should pin a few things down. A user with Cashier access but not Overview cannot reach the home area. A user with Overview but without Cashier sees no primary action on home, and clicking it does nothing. The employee-sales report renders its six columns. A sale return and a purchase return each show their own label in the journal instead of the manual-entry text. Building the whole solution is the first check, because the enum renames also touch MainWindow and the dialogs.